The photo album, bitmap item and annotation types sit in namespaces with one- or two-letter names such as `y`, `k` and `ak`. Every reference, including the many exact-type dispatch chains in the timeline lookup code, reads as `y.PhotoAlbum` or `k.BitmapItem`, which says nothing about what the namespace holds. That makes the code hard to scan and easy to misread. These namespaces should have descriptive names that match their contents, with every reference across the project brought in line. Behaviour must stay exactly the same: the same types are matched, properties are read the same way, and annotations are found as before.

The timeline code in `AnimationTimelines` resolves a property value by comparing `source.GetType()` or `element.GetType()` against a list of concrete types and then calling `ReadProperty(property)` on the matching cast. `PhotoAlbum` and `BitmapItem` appear in that chain as `y.PhotoAlbum` and `k.BitmapItem`. There are three such places: one else-if chain and two runs of independent ifs. `FindTimelinesForTarget` works the same way. It picks the `annotations` list off the item according to its exact type, or through `EffectHostBase.IsKnownType`, declares that list as `List<ak.Annotation>`, and walks it with `foreach (ak.Annotation ...)`. Nothing in these paths is broken. The problem is only that `y`, `k` and `ak` carry no meaning, so a reader has to jump to the type to learn what it is.

I'm renaming the namespaces rather than adding `using` aliases in each file. An alias would leave the meaningless name as the real one and spread a second name through the code. I'll give `y` the name `Albums`, `k` the name `Bitmaps` and `ak` the name `ElementAnnotations`. Other terse namespaces that show up beside them in the same `using` blocks get the same treatment: `aj` becomes `SettingsFilters`, `l` becomes `TextFilters` and `ay` becomes `ListFormulas`. Other qualifiers in this code, such as `wQ0IBAhwxFhFkUcwXra`, `FjtKB3prTFIk0D7mdWW` and `u2Ej0pBhoHuqW8QLuGl`, are also unclear. I'm leaving them for now so this step stays narrow.

The rename has to be purely mechanical. Every check on these types is `GetType() == typeof(...)`, an exact-type test, so subclasses still match no branch. Where the code uses an else-if chain, at most one branch runs, and I won't turn any of the independent ifs into a chain or the reverse. Only the namespace qualifier changes. The class names `PhotoAlbum`, `BitmapItem` and `Annotation` stay as they are, and so do the member names, including the oddly named ones like `DPOr4IQ4U` and `oHnoAmwjp`.

The change reaches well beyond this file. The `CanvasEditor` placement and pending-item code, the `App.Visuals2` visual builder, the `ReportExport` writer and the `BoardLayout` checkbox binding all qualify these types or import the namespaces. Files that use only unqualified names after `using y;` or `using k;` only need the directive changed. I also need to check that the new names don't clash with existing types, properties or namespaces. A member named `Albums` or `Bitmaps` somewhere could make a qualified reference bind to the wrong thing. Anything that records type names as strings also needs a look, because it would break silently rather than at compile time. That includes serialized project files, XAML `clr-namespace` mappings, reflection lookups and export formats that store a full type name.

The compiler catches most of this. Any reference I miss fails to build, since the old namespaces stop existing. String-based references are the real risk, so I'll search for the old names in quotes and in markup.

A test should pin down that dispatch behaves the same after the rename. Reading a known property from a `PhotoAlbum` and from a `BitmapItem` through the timeline lookup should still return the expected value. `FindTimelinesForTarget` should still find annotations on a `PhotoAlbum` and return the matching timelines. A subclass of either type should still match no branch. If saved documents contain type names, a round-trip test should load an existing saved file and confirm the albums and bitmap items come back intact.